Under Mono, once the fire-protection info popup (R120) is dismissed with its "x" label or by clicking its picture, the main window stays disabled and the program is stuck. Dismissing the popup should give control back to the main window, and the popup should still open again later.

Both dismiss handlers on the R120 info form, pbInfoR120_Click and lblClose_Click, only set Visible = false. The comment says this is so the form can be shown again. The main window probably opens the form with ShowDialog from btnInfoR120_Click. Hiding a modal form by setting Visible is not the usual way to end its dialog loop, and under Mono the owner apparently stays disabled afterwards. Calling Close() on a form shown by ShowDialog ends the modal loop and re-enables the owner. WinForms still only hides the form in that case and does not dispose it, so the reuse the old comment wanted is kept. I'll rewrite the comment to say that.

Another option is to set DialogResult, but Close() is the clearer single call for both handlers. The main window holds the instance in frmR120 and may show it more than once, so this matters. A test should show the main window, open the popup through btnInfoR120_Click, raise OnClick on lblClose once the popup is visible, and assert that the main window is Enabled again.